When building the descriptions list, a category entry whose group row cannot be created causes a crash, and the rest of the list never gets built. The category's items should still appear as ordinary rows, and building should carry on without failing.

In the loop over entries in DescriptionsWrapper, a category entry calls AddGroup(groupPrefab) and then uses the result right away. It sets the name, parent and order, adds each child row with AddDescription, calls Expand(false) in VR, and appends the group to groups. AddGroup can apparently return null, probably when the group prefab is missing or not set. The first dereference then throws, and building stops partway.

I am guarding every use of groupRow with a null check instead of skipping the whole category. That way the child item rows are still created, parented, ordered, put in items, and index still advances once per child. Later entries keep the same ordering, and only the grouping is lost. I considered one early continue, but that would drop the items and shift index. A test should pin down that when AddGroup returns null, no exception is thrown, items holds every child, index ordering matches the non-null case, and groups stays empty for that category, in VR mode too.